The optimization tests repeat the same details in several places. The Memory Management registry key path is written out as a local string in two separate tests. The expression that lists the hive folder's file names in ordinal order is also copied into two assertions. If the key path or the listing logic ever has to change, each copy has to be found and edited by hand, and the copies can drift apart. I want each of these defined once in the shared test helpers so every test reads the same value. Test behaviour should stay exactly as it is.

The shared test module `Optimization` already gathers common paths and helpers: the `Services` and `Tcpip` constants, the `Profiles` and `Config` properties, and the `Hive` byte builder. The tests still don't use it for everything, though. `TheRegistryTweaksAreWritten` and the kernel-tweak branch test in `OptimizationBranchTests` each declare a local `memory` string holding the same Session Manager\Memory Management path. Two tests compare the hive folder's contents against an expected array, and both build the file list with the same expression: `Directory.GetFiles(Config)`, taking `Path.GetFileName`, ordered with `StringComparer.Ordinal`.

The fix is to put these in the module, next to the similar helpers. The key path is a fixed string, so a `Public Const Memory` fits, the same way `Tcpip` is a constant built from `Services`. I considered building it from a Control base path. Only this one key needs it for now, so I'll write it out in full rather than invent another constant. The file listing has to read the disk each time it runs, so it can't be a constant. A read-only property would work, like `Config`. I'll make it a function, `ConfigFiles()`, because it does I/O and the name should make that clear at the call site. It returns an array rather than a lazy sequence, so the result is captured when the call is made. That matters because both callers assert on folder state at one specific moment.

One thing to check is naming. VB is case-insensitive. A local `memory` would clash with, or shadow, the module's `Memory`. So the local declarations have to go entirely, not just be renamed, and every use switches to `Memory`. The uses are `SecondLevelDataCache`, `DisablePagingExecutive`, the `\PrefetchParameters` subkey concatenation, and `IoPageLockLimit` inside the per-size loop. I also need to check that `Memory` doesn't collide with any other identifier visible in these test classes or through imports. The `executive` local is a different key used by only one test, so I'll leave it where it is.

The ordering has to stay ordinal. The expected arrays depend on it: `SAM` before `SAM.tmp` before `SOFTWARE`, and `SOFTWARE.bak` before `SYSTEM`. A culture-aware comparer might order dotted names differently. So the ordinal comparer moves into the helper exactly as it is now.

There's a second point about the comparison. The old assertions passed an `IOrderedEnumerable` to `Assert.Equal` against an array literal. Now both sides are `String()`. xUnit still compares them element by element, so the assertions keep their meaning. If anything, an array-to-array comparison gives a clearer failure message.

No new test is needed. This is a pure refactor, and the existing tests are what pin it down. The registry-tweak test must still read the same three values under the Memory Management key. The branch test must still see `IoPageLockLimit` at 65536 or 393216 for the three `TotalMemory` sizes. The hive tests must still see the exact file sets after the dialog runs and after `OptDlg_Load`. If they all pass unchanged, the shared constant and helper match what the local copies did.